Several test classes each carry their own copy of the same setup: boot the game, set the current world and level, put the game into its in-game state, load a level scene, then press Start and close the first task's message. The copies already differ slightly, for example in how long they wait afterwards, and one skips setting the world, level and game state. Each new test class copies the block again. Tests should share one definition of "a level entered" and "a level started, with control handed to the player", so that a change to that flow only needs making once.

The level-flow tests define two private helpers. `Enter` takes a scene name, world and level, defaulting to "World_1_Level_1", 1 and 1. It calls `TestGame.Start()`, sets `currentWorld`, `currentLevel` and `gameState = GAME` on `GameManager.Instance`, and loads the scene through `EngineHost.LoadScene`. `StartAndClose` clicks "CCLevelController/Start", waits 1, clicks "01_MessageWindow/Close" and waits 0.5. The vehicle tests inline the same sequence inside their own `Enter`. The props tests do a close variant in `Level()`: they skip the world, level and game-state assignments and wait 0.3 after closing. They also hold a private `Get<T>` lookup.

The underlying problem is drift, not a bug in any one test. Three versions of "enter a level and take control" already disagree. If the level's start flow changes, say the button path or the message window, every copy has to be found and fixed.

I'm putting the two steps on `TestGame` as public statics, since it is already the shared entry point every test calls to boot. `EnterLevel` keeps the same defaults and body as the current `Enter`. `StartLevel` takes an optional settle time, defaulting to 0.5, so the props tests can keep their 0.3 wait without a separate helper. I'm keeping the two steps apart rather than merging them. Several level-flow tests act between loading and starting: they pick a vehicle before Start, press Escape while still in `WAITFORSTART`, or set `isBonusLevel` before starting. `Get<T>` moves to `TestGame` as well, since it is generic.

Each test class adds `using static TestGame;` so the calls read `EnterLevel()` and `StartLevel()`. That brings `TestGame.Start` into unqualified scope too, though `EnterLevel` can call `Start()` directly because it is itself a member of `TestGame`. I'm naming the helpers `EnterLevel` and `StartLevel` rather than reusing `Enter`. The vehicle tests keep a local `Enter` that wraps both calls, and a shared `Enter` would be shadowed there, which would be confusing. The level-flow class also has a static `Level` property and the props class a static `Level()` method. Neither clashes with the new names, but that is worth keeping in mind before adding more static members to `TestGame`. Each call site in the level-flow tests maps one to one: every `Enter` call becomes `EnterLevel` with the same arguments, and every `StartAndClose` becomes `StartLevel()`.

One behaviour shift needs a look. After this, the props tests set world 1, level 1 and the in-game state before loading the scene, where they did not before. That probably matches how the level menu enters a level, so it should be harmless. But any props test that relied on the game manager's default state would now see different values. The scene-building code for the level and menu scenes is moving its sound, label and wiring helpers into a shared place at the same time. That is a parallel cleanup and doesn't affect these call sites.

For testing, this refactor is meant to keep the level-flow tests behaving exactly as before, so the existing tests are the check. The start-and-close test, the vehicle-selection test, the pause/back-key test, the popup-exit theories and the bonus test should all pass unchanged. The props suite needs an explicit run because of its new game-state setup and its 0.3 settle time. The vehicle suite should pass with its `Enter` now a two-line wrapper.